The tutorial tip popup picks what to show from a bare counter (1, 2, 3), so it only works if callers pass tips in one fixed order. It should instead show the right tip for whichever tutorial stage is active, so that dig, spike and receive tips stay correct when the order or flow changes.

Right now `TipToChoose.show(int tipCount)` switches on literal 1, 2 and 3. Case 1 turns on `defenceShow`. Case 2 turns on `spikeShow`, hides `downHand` and plays `upHandShow`. Case 3 turns on `defenceShow` again. Those numbers only mean something if every caller counts tips in the same sequence, and nothing ties them to the tutorial stages in `PlayingData.teachKey`. I'll rename the parameter to `teachState` and switch on `(int)PlayingData.teachKey.digTeach`, `spikeTeach` and `receiveTeach`. Reusing that existing enum is better than adding new constants or keeping the magic numbers. The delayed drag registration, the `Time.timeScale = 0` pause and the default branch stay as they are.

Every caller of `show` probably still passes the old counter, so each one needs a look and must now pass the cast teach key. I also need to check the enum's underlying values. If any two of these three keys share a value, the switch won't compile. A test should check that each teach key turns on the expected objects, and that other values reach the default branch.